The test model fixture always publishes an empty HiidWriters collection, while readers can already be supplied. Tests that need a writer, such as a version writer for the simulated instrument, cannot provide one. Let fixtures supply HIID writers the same way they supply readers.

Today ModelFixture exposes HiidReaders as an XElement array that defaults to empty, and it feeds that array into Collection("HiidReaders." + EsPlatformTarget, ...). For writers it only calls Collection("HiidWriters." + EsPlatformTarget) with no elements, so the writers collection is always empty, whatever the test host wants. The instrument host in the tests now needs to register a version writer next to its version reader. It probably also needs one because the selection and save paths it drives write HIID data back.

I'll mirror the readers pattern exactly. I'll add a HiidWriters property initialised to an empty array and pass it into the writers Collection call. Because the default is empty, existing fixtures keep producing an empty collection, the same as the call without elements does now. The Host then sets HiidWriters to InstrumentModel.VersionWriter, which has to exist in the instrument model. A test should check that a configured writer appears in the published HiidWriters collection.